Some local variable names in the tracks controls are vague or misleading. In the lead-out width setter the clamped value is just `v`. In the marker drag handler the current pointer location is called `clickPos`, right next to the real `_clickPos` field. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

The lead-out column setter clamps the incoming value to at least 9.0 and only resets `leadOutCol.Width` when the width actually differs. The clamped value lives in a local named `v`, which says nothing. In the mouse-move handler, the current pointer position from `e.GetPosition(Parent as Canvas)` is stored in `clickPos`. That is a bad name, because the subtraction is against `_clickPos`, the offset recorded at the original press. A reader can easily mix the two up. I'll rename them `width` and `pointerPos`.

This is a pure rename inside each method. Nothing escapes the method, so no callers change. The 9.0 floor, the equality guard, `ForcePopupUpdate` and `e.Handled` all stay exactly as they are. The same naming cleanup is being applied to sibling controls, and I'm keeping this file consistent with that. No new test is needed. Existing behaviour tests for the clamping and for drag positioning should still pass unchanged.